The selection and write-target enums used by property access have grown overlapping members. The same reading is spelled UseConfiguredElseRunningElseDefault, ConfiguredValue, Configuration or Configured, and the same write is spelled NoDevice, TentativeValue or Configured, depending on where the call is. Readers can't tell whether these differ, and new callers pick at random. The aim is one agreed way to say "read the configured value" and one way to say "store the supplied value in the model without writing to the device", with the property container and all other callers using them consistently.

In this container, property reads (GetPropertyData and the two string getters) pass Selection.UseConfiguredElseRunningElseDefault. Writes (SetPropertyData and the string setter) pass SetTo.NoDevice. Elsewhere the same intent is written with Selection.ConfiguredValue, Selection.Configuration or Selection.Configured, and SetTo.TentativeValue or SetTo.Configured. The list property, the element-manager sync code, the protocol tracing and copying, and the Xtran mapping each use their own choice. The cause is enum sprawl, not a fault in any single call. I'm collapsing reads onto Selection.Configured, which already exists and is already used in the Xtran path. Writes go onto a single SetTo member for "take the supplied value into the model", so that every site means the same thing. Adding yet another alias would only make the list longer.

The risky edge is the old fallback name. UseConfiguredElseRunningElseDefault suggests that a property with no configured value fell back to running and then default. I still need to check how Configured resolves an unset value, so these getters don't start returning empty where they used to return a default. The sync code depends on the model-only write: it reads back, stores, and then clears Dirty so the value isn't pushed back. So the single write target must not reach the device. The copy path passes default(SetTo), and I need to confirm which member that resolves to after the reordering. NotificationProfile is being tidied the same way, and the subscription switch has to follow it.

Tests should check three things. The getters still return the configured value, including for a property that was never configured. The setters validate and store without touching the device. Unknown names still report PropertyNotFound, with GetPropertyDataString returning null and its sibling getter returning an empty string.